When I delete a bookmark or a bookmark folder and then sync, the server's older copy puts them back, because the merge can't tell a local deletion from something never seen. Local deletions should survive a sync against an older server copy. The sync should also say whether it changed anything, so the window refreshes bookmark views only when needed.

Today BookmarkSyncPolicy.Apply merges the server payload into the store by newest-wins. Anything the server has that the store lacks is probably treated as new and added. So a bookmark I removed locally, or a folder I deleted, comes straight back from a payload built before the removal. The store needs to remember deletions and when they happened, so the merge can weigh them against the server's copy. I will not rely on list membership alone. Apply should also return whether the merge changed the store. MainWindow can then combine the results of the pull and the conflict retry, and call the shell's RefreshBookmarkViews only in that case, instead of always rebuilding folders and rebinding home.

The test builds a payload from a store that has folder Docs holding a.com, plus b.com. It then removes b.com and deletes the folder, and applies the stale payload. The test should pin down four things. Apply returns false. Only a.com remains. a.com has dropped to the root folder id "". No folders come back. The folder part matters because a.com's server copy still names Docs as its folder.